The HUD tests and the run tests each carry their own copy of the sequence that boots the game, loads the inventory, builds the HUD scene and then builds a given day. When the startup changes, every copy has to be updated by hand, and the copies can drift apart. The tests should share one day-loading path that matches how the game actually starts.

Today StartDay in HudTests calls LANBEVO_GameInfo.StaticInitialize and runs half a second. It then loads the inventory and builds HudScene. Next it sets PM.m_startingArea and adds day − 1 LEVELS to the area stats. Last it builds DayScene with the caller's extra objects. BuildDay in RunTests repeats almost the same code, differing mainly in calling Build rather than DayScene.Build. I am moving this into a protected static LoadDay(day, extra) on the GameTest base. Because that helper is static, it cannot rely on a PM accessor, so it gets the ProgressionManager from SingletonResource. Both StartDay and BuildDay call it and keep their own follow-up work: looking up Level and Player, waiting for control, and finding the exit.

The extra callback still runs inside the day's BuildScene call, so test objects land in that scene. A null extra is still allowed. In the same spirit, HudScene's Animated should use DayScene.AnimationWith rather than building clips itself. Tests should confirm that starting days 1 and later still puts the player in control, and that the right starting area and level count are set.